The "Check for updates" dialog has two problems. When an update has been downloaded and I click Install, the program does not close to let the update run. The modal dialog is still open and keeps the main window disabled. The update should install and the program should close once Install is clicked. Also, the state line in the dialog cuts off longer messages, so I can't read the full status. The dialog should be wide enough to show the whole state text. Cancelling or closing the dialog in any other way should still cancel the update.

At present the Application3 footer button calls updateManager.Install() straight from FooterButtonClick, while the dialog is still shown modally through BaseDialog.ShowModal(). A modal dialog disables its owner, so the main program probably cannot close while Install wants it to. Installing from inside the click handler happens too early. The better point is after ShowModal returns. I keep a private bool install. The button sets it and calls Close(), and ShowModal calls updateManager.Install() once the modal loop has ended, then returns the result. I could try to force the main form closed from the CloseApplicationNow handler instead, but that still fights the modal state. Deferring the call is simpler and fits the dialog's lifetime.

This affects the cleanup when the dialog closes. It unhooks the manager events and calls updateManager.Cancel() unless CurrentUpdateStep is FinishUpdate. Now the dialog closes before Install runs, so the step will not have reached FinishUpdate at that point, and the cleanup would cancel the very update I am about to install. The condition becomes !install. Every other way of closing still cancels, and only the Install button skips it. Install runs after the event handlers are already unhooked, so the dialog no longer reacts to what the manager does during installation. That is acceptable, because the dialog is gone by then.

For the truncated state text, InsertLabel probably returns the Label it creates, which is why the Label type from System.Windows.Forms is usable here. I set AutoSize on the state label and handle its SizeChanged event. Whenever the label's right edge goes past its parent's client width, I widen BaseDialog.Form by the overflow. Math.Max(0, …) makes sure the dialog only ever grows and never shrinks when a later message is shorter. That avoids the dialog jumping around between states, though it may stay wider than needed.

Tests should pin down both behaviours. The existing update-state UI test should look up the label that holds the expected state text. It should assert that the label's Width is at least its PreferredWidth and that its Right is within the parent's ClientSize width. A new test should describe a newer version with a real package, drive Check, Download and Install through the dialog, and then assert two things. The main form must be disposed, and the package contents must be extracted. To support that, the package zip creation moves into the shared Describe helper.